The generated ABI helper for gemini_uwp_bridge.MotionBridge builds the interface ID for IReferenceArray of MotionBridge by going through a closed generic type, Windows.Foundation.IReferenceArray<MotionBridge>, every time CreateMarshaler or CreateMarshaler2 runs. This needs reflection over a constructed generic type at runtime, which is costly and does not work well under trimming or AOT compilation. The marshalers should produce the same IID from the type's WinRT signature, with no need to build that generic type at runtime.

Right now both CreateMarshaler and CreateMarshaler2 pass GuidGenerator.CreateIID(typeof(IReferenceArray<MotionBridge>)) as the IID. CreateIID probably finds the parameterized interface's own GUID by reflecting over the generic definition and then builds the signature of its argument. That ties marshaling a boxed MotionBridge array to a constructed generic type that trimming or AOT may strip or fail to create. The null handling is not the issue. CreateMarshaler still returns null for a null object. CreateMarshaler2 still skips the check, because FromManaged does it first.

A WinRT parameterized interface IID is derived from a signature string of the form pinterface({piid};argsig). The IReferenceArray PIID is the fixed GUID 61c17707-2d65-11e0-9ae8-d48564015472. So I can write that string myself: the PIID literal, GuidGenerator.GetSignature(typeof(MotionBridge)) for the element, and a closing parenthesis. I pass it to GenericIID.CreateIIDForGenericType. This still calls GetSignature on MotionBridge. But MotionBridge is a plain runtime class and not a constructed generic, so it is much lighter. A precomputed constant IID would avoid even that. I keep the signature form because the element signature depends on MotionBridge's default interface, and I don't want to hard-code it here.

The same pattern is probably emitted for other runtime classes, so the generator template is the real place to change, and other projections may need regenerating. A test should check that the new expression gives exactly the same Guid as the old CreateIID call for IReferenceArray<MotionBridge>. It should also check that boxing a MotionBridge still asks for that IID, and that a null object still yields null from CreateMarshaler.